When the opening balance (EBK) is taken over from the previous year's closing balance (SBK), the new year's chart of accounts is left without the sums of its bookings. Closing the EBK through the opening balance screen does produce those sums. Doing the takeover should leave the account balances in the same state.

In EBK_aus_SBK_Übernahme, the takeover ends by saving the booking year through BuchungsJahr_speichernDB with the SBK-to-EBK flag cleared. It then resets GBoo_Sbk_aus_Ebk_bilden and shows the confirmation messages. Nothing in that sequence recomputes the balances. The opening balance screen, by contrast, computes them when it closes the EBK. So after a takeover, the new year's chart probably still carries figures copied from the old year instead of the new year's booking totals.

My fix is to call SaldenListe_berechnen for GStr_BuchungsJahr against GSQLServer right after the year is saved and before the flag is reset, which mirrors what the screen does. The year-creation code in FIBU_Modul is changing too: it now stores the full chart for the new year through KontenplanDatenbank_speichern_komplett_neu, so there is a chart for the sums to land on. A test should run the takeover and check that each account's balance in the new year equals the sum of that year's bookings, matching what the screen produces.